The edit-flag enum members have been renamed across the device data objects: Add becomes Appended, Edit becomes Modified, Delete becomes Deleted, and the old None/ReadOnly states become Registered. CTrack still refers to the old names, so it no longer builds. It needs to use the new names while pairing track rows exactly as it does today.

CTrack works in two steps. First, starting at intStartIndex, it walks destList and records the index of every row whose EditFlag is Add or Edit. It does this in intEditIndexes, growing the array with ReDim Preserve. Second, if it found any, it goes through sourceList and takes rows flagged None, ReadOnly or Delete. The n-th such source row overwrites the n-th recorded destination row. The only problem is that these flag names no longer exist on either enum.

I will translate by meaning rather than by number: Add becomes Appended, Edit becomes Modified, and Delete becomes Deleted. None and ReadOnly both become Registered, which leaves Registered listed twice in the source Case. Select Case accepts that, and it matches the same rows, so I leave it alone. The sibling converters are being moved to the same member names, so I should check that nothing else in the project still uses the old ones. A test should confirm that the destination rows collected, and the positional pairing with Registered and Deleted source rows, stay the same as before. It should also confirm that source rows with any other flag still take no slot.